The controller carries leftovers that make it harder to read and maintain. It has locals that are computed and never used: the command-line args in Awake, a UTF-8 byte buffer in WriteLog with a comment admitting it is unused, and a formatted score summary string that is built and dropped. SaveScore uses misleading names, such as `command` for a file path, and throwaway variables. The tile placement hard-codes the grid size. I want these cleaned up so the code says what it does, with no change to logging, tile placement, scoring or the files written.

Several spots in this class do work that goes nowhere. Awake reads System.Environment.GetCommandLineArgs into `args` and never uses it. WriteLog encodes the log string into a UTF-8 byte array that is never written. A comment even says the buffer is unused, because the StreamWriter writes the text directly. The score computation builds an `output` string from the frame count, elapsed time, FPS and the score, then returns `currentScore` without using that string. SaveScore names the data path `command`, and it keeps a `titles` local and a `num = 2` local that exist only to be passed along once.

I want to remove the dead locals rather than wire them up. Nothing consumes the args, the byte buffer or the summary string, and no caller expects them. Reviving them would add behaviour nobody asked for. Once the buffer goes, the comment about it is stale, so it goes too. `tess` becomes a plain `16f` literal in place of the cast. One thing I need to check: the dropped summary calls profiler.GetFrameCount() and GetElapsedTime(). If either has side effects, removing the call changes behaviour. They read like getters, but I should confirm before deleting. The same goes for the `using System.Text` import. It may become unused, which is harmless, but I should check whether anything else relies on Encoding.

In SaveScore I rename the path to `scoreFile` and inline the testing-item enum. The second save target must stay exactly the same. Before, it was `command + num.ToString()` with num equal to 2. After, it is `scoreFile + "2"`, which gives the same string. UpdateScore gets the same three arguments in the same order.

For the tile draw, I replace the literal 5s with TILES_PER_ROW for the column modulus and the row divisor, and TILES_PER_COL for the row wrap. This only preserves behaviour if both constants are 5. I need to look at their definitions in the class before relying on them. The nearby comment still describes a 5x5 grid with tile 7 at column 2, row 1, and tile 25 wrapping to cell 0. That stays accurate only if the constants match.

A test should check that the tile rectangles for indices 0, 7, 24 and 25 are unchanged. It should check that SaveScore writes to persistentDataPath plus "/unity.data" and "/unity.data2" as before. It should check that the returned score still rounds the same way, for example 715969 for a raw score of 100000. It should also check that the log line format in WriteLog is identical.